The variables test never checks directly that a plain SetJsonData call, without the `false` argument, drops a variable the new data lacks. It only checks `jenny.counter` after the saved snapshot is restored. The test should pin down replace behaviour right where it happens.

In the test, SetJsonData is first called with `false` and a single `friend` pair. After that, `jenny.counter` is still 4, so that call probably merges into the existing state. The test then restores `saved` and checks, among other things, that `jenny.counter` is 0. That check only proves that `jenny.counter` reads 0 after loading the snapshot. It does not separate "the default call replaces state" from "the snapshot happened to reset it". If the default replace behaviour broke, the failure would be blamed on snapshot restore, or hidden if `saved` itself carries the value.

I'll add a call with the default argument right after the merge check, using a different `friend` value, and assert that `jenny.counter` reads 0. That puts the merge case and the replace case side by side. The old `jenny.counter` check after restoring `saved` then adds nothing, so I'll drop it. The `garry.counter`, `mary.ep2.sex` and `friend` checks after the restore still cover snapshot reload. Only this test changes.